The game scene builds its one-shot particle effects (turret explosion, shop key use, equip, recipe and explosion bursts) through a self-removing effect helper that duplicates one the project already uses for its other effects. Having two helpers and two "remove me after N seconds" components means their behaviour can drift apart, and every effect change has to be made twice. All of the game scene's effects should come from the same source as the rest. Each effect should still clean itself up after about one second, and the scene should look and play exactly as it does now.

The scene builder wires the effect prefabs in three places. In the combine popup it sets exploParticleSrc, and on the shop it sets useKeyEffectSrc. GameManager gets equipParticleSrc, turretRecipeParticleSrc and explosionParticleSrc. All of these now come from GamePrefabs.Effect(name). That helper uses the default life of 1f, builds a prefab with a ParticleSystem and GamePrefabs.Life, and sets both the particle duration and Life.seconds to that value. Life calls Destroy on the object in OnEnable. Arsenal probably has its own effect builder and an Expire component doing the same job, so GamePrefabs is carrying a duplicate.

I'll point every one of these call sites at Arsenal.Effect. I'll pass 1f explicitly rather than relying on whatever default that method has, so each effect keeps its current one-second life. I could instead keep GamePrefabs.Effect as a thin wrapper over Arsenal's version. That would leave two names for one thing, though, and Life would still be needed by other callers. Dropping both Effect and Life from GamePrefabs is cleaner.

Once Life is gone, anything else in GamePrefabs that uses it has to move too. The EMP prefab adds Life and sets its seconds to 0.5f, and it will take Arsenal.Expire instead. Whether Expire defaults to or is given the same half-second still needs a look, since the pulse is meant to stop enemies only briefly. I also need to check that Arsenal.Effect sets the ParticleSystem duration the way the old helper did, and not just the destroy timer. While I'm in this file, the System.Collections.Generic import has no remaining use, so it can go. In GamePrefabs, the UnityEngine.UI import looks unused once Life is gone, and I'll remove it as well. The reflective IgnoreLayerCollision lookup in Matrix can become a direct Physics2D call.

Tests should load the game scene and confirm the equip, recipe and explosion effects are set on GameManager and that a spawned instance removes itself after about a second. An EMP pulse should still disappear quickly. The start-to-wave-1 path and the pooled-enemy EMP behaviour give end-to-end coverage that the scene still builds and plays.